The context-menu handler that fills the District, Thana or Mouza search box has a redundant cast to a general IEnumerable in the expression that picks which area list to use. It adds noise. It should read plainly while still loading the same list into the right box.

The handler reads the menu item's Uid to decide the area type. It picks autoDistSearch, autoThanaSearch or autoMouzaSearch to match. It then sets that control's ItemsSource through a nested conditional that chooses among WpfProcessClass.DistrictAreaList, WpfProcessClass.ThanaAreaList and MouzaAreaList. The first branch is cast to System.Collections.IEnumerable, which widens the whole conditional to that type. That cast is probably only needed if the three lists have different static types. If they share one type, the cast adds nothing, because ItemsSource accepts any IEnumerable anyway.

I want to drop the cast rather than cast every branch or add a typed local, since the aim is less noise. First I need to check that all three properties really have the same declared type (or that the inner conditional still has a natural type the outer one can match). Otherwise the expression stops compiling. Nothing else in the method needs to change. Selecting a District, Thana or Mouza menu item should still put the matching list into the matching AutoComplete and set SelectedValue and ToolTip from the menu item as before, and a test should confirm exactly that for each of the three cases.